The deck screen test, DeckTakesTheRecommendedDeckAndSavesIt, walks through recommending, editing, renaming and saving a deck. It never opens the favourites' tab or a character's detail from there, so nothing checks that this path works. A regression there, such as the detail popup not opening or the character's voice lines not being shown or cut short, would go unnoticed. I want the test to also cover opening the favourites' tab and a character's detail. It should confirm that the detail popup appears and that the wish voice text shows up shortened.

The test plays a long scripted session with Play. It opens the student deck screen, pages the deck, takes the recommended deck, opens a card slot and takes a card out, puts it back and takes it out again, then renames the deck to "Team A" and saves it. Each "dump" records the current popups and text fields into lines. The assertions check the recommend request, the totals before and after it, the sort label and the card counts. The favourites' tab is never touched, so its detail popup and the voice text inside it go unchecked.

The cheapest way to cover it is to extend this same session rather than write a new test. The player is already on the deck screen after saving, so I can append a tap on e_tabFavoriteBT, a wait, a tap on e_centerDetailBT, another wait and a dump. A separate test would have to replay the whole navigation to reach the screen. The comment above the test describes the flow, so it needs a clause for the favourites' detail as well.

For assertions, I check that "popup Popup.DeckcharaDetailMC" appears somewhere in lines. I also check for the exact text line "text lwfObject text_wishVoice: I want to be ...". The trailing ellipsis is what pins down the voice being cut short. Checking only that some text_wishVoice line exists would not catch a regression in the truncation.

Both new checks use Assert.Contains over the whole of lines, not a position relative to the earlier markers. These steps come last, so ordering against the recommend index does not matter. The existing assertion that the auto-set popup is gone after the recommend request still holds, because the new steps do not reopen it. One thing to confirm is that e_centerDetailBT is reachable right after the e_tabFavoriteBT tap with a 30-frame wait. If the tab switch animates longer, the dump might miss the popup.